Merging a second data series into a chart's primary series breaks when the X-axis values are text such as names or date labels. Building the list of merge rows whose X is absent from the primary series fails or matches the wrong rows, and an empty primary series does not reliably add the merge rows. Text X values should work, and with an empty primary series every merge row should be appended.

The loop over the primary series adds the Y of any merge rows with the same X to each row's Y. It also collects every X value into a string that becomes the right-hand side of a `not in (...)` filter on `MergerSourceDS.Tables[0]`. Merge rows whose X never occurs in the primary series are then appended. The values go into that list unquoted, so a text X value is read as a column name or a bad token rather than a literal. The per-row filter in the same loop already quotes X as a string, so the two expressions don't agree. I'll quote each value the same way. For numeric X columns, Select probably converts the quoted literal, but that is worth checking.

The empty-source case is a separate problem. The trailing comma is only stripped when there are rows, so with no rows the filter becomes `not in ()`, which is probably not a valid expression. Rather than build a placeholder list, I'll skip the filter when `SoucrseDS.Tables[0].Rows.Count` is zero and take every row from `MergerSourceDS.Tables[0].Select()`. That is what "not in an empty set" means anyway. A test should cover text X values where some merge rows overlap the primary series and get summed and others are appended. It should also check that an empty primary series ends up with all merge rows appended.